In the level select menu, the local variable holding the saved "lvl" value is called MaxLevel. That is nearly the same as the MaxLevels bound on the loop but means something else: the highest level cleared. The name should say what the value is, so the unlock check reads clearly and the two are not mixed up.

The menu reads SaveData.GetInt("lvl", 1) into a local called MaxLevel. It then loops i from 2 while i < MaxLevels and disables a button's interactable flag when i > MaxLevel + 1 and go is not null. The comment before that check already says the saved value is the highest cleared index. The two names differ by a single letter, yet one is a count of scenes and the other is progress. That makes the unlock condition easy to misread, and a later edit could swap one for the other. I rename the local to highestCleared, which matches the comment's wording. I leave the field alone because it is probably set or used elsewhere.

Behaviour stays the same. With the default of 1, only scene 2 stays playable, and the comparison and bounds are unchanged. The rename reaches only the read and the condition, so no other code should need to follow, though anything else referring to the local is worth a quick check. A test would set "lvl" to a few values and confirm that buttons above highestCleared + 1 are not interactable while those at or below it are, the same as before.